BrainPlayer and its sibling brain scripts are hard to read. Casts that change nothing sit around values that already have the right type, such as the loop variable over `Global.use.sensorTargets` and plain numeric literals. Some locals have names that say nothing, like `tempTarget` and `chk`. Clean this up so that a reader can tell what each value means and where a conversion actually matters. Behaviour must not change at all. Target selection, aim lead, the death explosion, anchor placement and the UI bar percentages should all work exactly as they do now.

The target search in BrainPlayer works in two passes. First it keeps sweeping `Global.use.sensorTargets` and removing anything tagged "Corpse" until a sweep finds none. Then it walks the list again and keeps the transform with the smallest distance, starting from twice `uS.sensorDistance_max`. That winner sits in a field called `tempTarget`, but it is not temporary in any meaningful sense: it is the nearest candidate. If it differs from `uS.myTarget`, it becomes the new target and turns on aggro. I'll rename it `nearestTarget` at the declaration, the reset and the comparisons. `chk` in the level-up setup is worse. It holds the anchor spawn point: the saved `vPlayerStartPos` when that is non-zero, otherwise the current position. So `startPos` is the honest name.

The casts are noise. Both foreach loops already declare `_key` as `GameObject`, so `(GameObject) _key` converts nothing, and `o = _key` is enough. `(float)0` passed to `Global.use.Explosion` can become `0`, because an int literal widens implicitly. The only risk is an int overload of `Explosion` that would then win, and I still need to check that. In the aim-lead expression, `prediction_coeff` is cast to float. The surrounding arithmetic is a Vector3 times floats, and C# will not implicitly convert a double to float. So if the field were a double, the compiler would catch it. If it is float or int, the result is the same.

The health bar line needs the most care. Its comment explicitly says the float casts stop the percentage from truncating. That only holds if `health_cur` and `health_max` are integers. Elsewhere `health_max` is assigned from `Mathf.Round`, which returns a float, so it is probably a float field already. The division would then be floating point with or without the casts. I still need to confirm the declared types of both fields in `kb` before dropping the casts and the comment. If either one is an int, the casts stay. The cargo and XP bars already divide without casts, which suggests the fields are float throughout, but I'll check rather than assume.

I'm not restructuring any logic while doing this. The double corpse sweep, the `distance_min` seed, the zero-magnitude fallback for the start position and the `Mathf.Min(rage_timer, 1)` clamp all stay as they are. Folding the two foreach passes into one, or caching `o.transform`, would be tempting. But either would mix a behaviour-sensitive edit into what should be a pure readability change, and make it harder to review.

The same tidy-up goes through the related brain scripts so the style stays consistent. In BrainEnemy that means `(float) 20` literals, `(bool)` on values that are already bool, and a vague array local in `EventCheck`. In BrainBabe, a `Vector2` field gets a clearer name and redundant `UnityEngine.Component` casts before `.transform` and `GetComponent` go away. In WpnProjectile, the muzzle flash local gets a real name. Every renamed private field and local has to be updated at every use, or the build breaks. Since they are private, no inspector-serialized data should depend on them, though a public rename would need a look.

Tests should pin down that nothing observable moves. With several sensor targets at different distances, the closest non-corpse one must still become `uS.myTarget` and set `cS.aggro`. Corpses must still be purged before the distance pass. The anchor must still spawn at the saved start position when one exists, and at the player otherwise. The health bar must still report a fractional percentage when current health is not an even share of max, which is the case the old comment was guarding. The rest is that the project compiles cleanly.